For certain timber materials, the embedment strength (Lochleibungsfestigkeit) for dowel-type fasteners under DIN 1052 section 12 is not computed. Material indices 3, 4 and 15 fall outside the branches that set f_h0k, k_90 and f_hALFAk. Anyone who picks one of these materials gets missing or wrong embedment values and so cannot check the connection. These materials should be handled the same way as the solid and glued-laminated timber materials already supported. They should get the same density-based formula and k_90 factors.

Right now each load-direction case (t_ 0–3 and t_ 4) in the fastener sections picks the embedment formula by matching ParaHolz.MatProp.Material.Index against a fixed list. Most blocks accept 0, 1, 2, 6, 12 and 13. One block, the t_ 0–3 case of the later fastener section that sets k_90 = 1.35 + 0.015·d_VM, accepts only 0, 1, 12 and 13. Indices 3, 4 and 15 match none of these lists. For them the density-based f_h0k = 0.082·(1 − 0.01·d_VM)·ROH is never computed. Unless another branch catches them, the Lockleibung values are probably left at whatever they held before.

These three indices are probably further timber grades that behave like the materials already supported. Whether they do should still be confirmed against the material list. My fix is to add 3, 4 and 15 to each of the four Select Case lists. I prefer this to a default Case Else because a catch-all would silently apply the timber formula to wood-based panels or other materials that need their own rules. I keep the narrower list in the t_ 0–3 block of the later section as it is, without 2 and 6, and only add the new indices there. That respects whatever reason 2 and 6 were left out. The d_VM ≤ 8 threshold for k_90 and the pre-drilled (VM_vorgebohrt) split under t_ 4 stay unchanged.

I still need to check the other Select Case blocks in the file for index lists that may also need 3, 4 and 15. A test should pick each new index and confirm that f_h0k, k_90 and f_hALFAk equal the results for index 0 at the same ROH and d_VM. It should cover both the pre-drilled and non-pre-drilled cases, and a diameter on each side of 8.